The installer and uninstaller code calls the thread sleep method by its full namespace-qualified name in several retry and wait spots. This is noisy and inconsistent with how the rest of the file refers to framework types. These calls should use the short form, and the waits and retry behaviour must stay exactly the same.

Three places spell out System.Threading.Thread.Sleep. The first is the retry loop that rethrows IOException or UnauthorizedAccessException once attempt reaches 20 and otherwise waits 500 ms. The second is the one-second pause that lets the launching process exit before its exe in the install folder is touched. The third is the Directory.Delete loop of up to 10 attempts, which sleeps 500 ms after either exception. Only the spelling is wrong. Everything else there already uses short names such as Path, File, Directory and Environment, so the long form stands out. I'll switch all three to Thread.Sleep and leave every duration and attempt bound as it is.

For the short name to compile, the file has to import System.Threading. If it doesn't yet, I add that using in the same file. I also need to check that no other Thread type from another imported namespace, or a nested type, makes the name ambiguous. There is nothing to test at runtime. A clean build is the check, and the existing install and uninstall paths should behave exactly as they did before.